The chat client context keeps a `readyToChat` flag that is set when the server confirms the nickname (`NICKNAMESET`). As far as I can tell nothing reads it. I want that dead state gone so the class holds only state that actually drives behaviour, and readers aren't misled into thinking chat is gated on it.

In `ChatClientContext`, `readyToChat` is declared as a private Boolean initialised to False. Its only other appearance here is in the `NICKNAMESET` case, which sets it to True right before decrypting the nickname with `RsaCrypto.DecryptData` and assigning `_nickname`. It is private, so no other file can reach it. Within the class, I still need to search the whole file to confirm nothing reads it, for example a send path or a check in `frmGChat` event handlers. If nothing does, the flag is write-only and removing it changes no behaviour.

I could instead wire it up to actually block sending until the nickname is set. That would be a behaviour change with its own edge cases, though, and this cleanup shouldn't take it on. So I'll delete the field and its single assignment and leave the nickname decryption and the `_nickname` assignment as they are. No test should change. Building the project is enough to prove nothing referenced the field.